In Projectile, the field and constructor parameter holding the range a hit restores from is called vertexOutStart. The name says nothing about what the value is for, so readers have to trace its use to learn it is the hit amount. Rename it so its purpose is obvious, with no change in behaviour.

Today Projectile keeps a FloatRange in a field named vertexOutStart, set from a constructor parameter of the same name. Its only use is on a hit: after RaiseHit and the resource hook, the code calls target.Clock.Restore with vertexOutStart.Lerp of a random value from SimulationHost.GetRandom(). So the range gives the amount applied to the target's clock per hit. The name is unclear and hides that, so I'm calling the field and parameter damageRange. Both the field and the parameter get the new name, and the Restore call's argument changes to match. The argument order and the types stay the same.

A parameter name is not part of positional call sites, so callers still compile. Any caller that uses a named argument, such as vertexOutStart:, would break, and those still need a look. Reflection or serialization that depends on the field name probably needs checking too. Since this is only a rename, a test should confirm that a hit still restores a value between the range's bounds.